The subscription type enum members have been renamed across the API: `Ticks` becomes `Tick`, and bar kinds now carry a `Bar` suffix. The chart subscription helper still compares against the old `SubscriptionType.Ticks` member, so it no longer builds. It needs to use the new name so that tick subscriptions are still told apart from bar subscriptions when subscribing, backfilling and backloading chart data.

In this chart utility class there are three places that branch on whether the current API subscription is a tick subscription. The first resubscribes through `Global.Client.Subscriptions.Ticks`. The second appends tick history through the DataHub client when backfilling before the first data timestamp. The third, `BackloadRequest`, picks between the Ticks and Bars subscribe calls for a given amount. All three compare `_apiSubs.Description.Type` against `SubscriptionType.Ticks`. That member is going away in the wider renaming of the enum, where it becomes `Tick`. Other bar kinds are renamed too, for example `Volume` to `VolumeBar`, `Range` to `RangeBar` and `DailyBar` to `DayBar`. So this file simply stops compiling.

The fix is to point each comparison at `SubscriptionType.Tick` and keep the logic the same. I should not fold this into a helper or switch on `BarUnit` instead. The timeframe conversion now maps both `Tick` and `TickBar` to `BarUnit.Ticks`, so checking the unit would wrongly send tick-bar charts down the raw tick path. The check has to stay on the exact enum member.

Other callers still on the old names, such as market replay, the validators and Timeframe, are being updated alongside this. I should grep for any remaining `SubscriptionType.Ticks` or old bar names. A test should confirm two things: a tick-type subscription routes backload requests to the Ticks client, and a `TickBar` subscription routes to Bars.